The entries-by-status panel (wgx05w3, opened from fldout3) has no test of how its filters combine. A user picks a branch, a range of general statuses, a service status, a payment status, a salesperson and a delivery period, and expects to see only the matching entries. Today nothing checks that the value "T" for service status means "all", or that a real value such as "E" limits the list to delivered entries. Nothing checks that the period and branch exclude the right rows either. I want a test that pins this behaviour down so later changes can't quietly break the listing.

The panel's load runs inside runLoad_load02 and fills the subfile subSf1, whose elements expose getCROrc1Cod. The filters live in fields such as AV7Ec, AV8FilCod, AV26CROrc1Sts_INI and AV25CROrc1Sts_FIN, AV35CROrc1StsSer, AV42CROrc1StsPgt, AV22CROrc1Ven2, AV27DtaIni and AV28DtaFim. From how the screen is used, "T" or blank on a status filter probably means no filter, and a concrete value keeps the filter. That is the rule I want pinned. I still need to confirm it against the generated load query.

Going through the panel's Start event would run the evlavo57a (015) checks first. Those need user context the test lacks. So I skip it. I touch the Form property so the UI objects exist, call screen and initialize, set the filter fields by reflection, and invoke runLoad_load02 directly. I get the instance through ClassLoader.GetInstance("fldout3", "GeneXus.Programs.wgx05w3", ...) with a fresh GxContext, after loading data stores and connecting the way the other tests here do. Unlike the neighbouring test, I do not clear com.genexus.GXutil.MessageSink in finally; I only run the cleanup there.

The seed data goes into CROrc1 under company 943, a code no real row uses, and I delete it before and after. I insert four rows. Entry 1 is branch 1, service "E", delivered 10 April. Entry 2 is branch 1, service "P", payment "P", delivered 12 April. Entry 3 is branch 1, service "E", but delivered 20 May, outside the April period. Entry 4 is delivered 10 April with service "E", but it belongs to branch 2. All four have general status "A", which sits inside the " " to "Z" range. All share salesperson JOAO, and the salesperson filter is left empty.

With service "T" and payment "T", the list should be "1,2". That shows the period drops 3, the branch drops 4, and neither "T" filter removes anything. With service "E" it should be just "1", so the service filter really excludes entry 2. Entry 1's blank payment status also covers the case where a "T" payment filter must not require a non-blank value.

Fields must be set with exact CLR types: short for the company and branch, DateTime for the dates, strings for the statuses. Otherwise SetValue throws. The codes are joined in subfile order. The expected "1,2" assumes the load orders by entry date or code. If it orders differently I will adjust the assertion rather than sort, since ordering is part of what the user sees.